The Perfil entity and its sibling domain classes still type their collections as Iesi.Collections sets and create them as HashedSet. These collections should use the standard .NET ISet/HashSet, so the domain no longer depends on the Iesi library. New instances must still start with empty, non-null sets.

Right now Perfil imports Iesi.Collections.Generic, and its constructor sets Usuarios and Permissoes to new HashedSet instances. That makes the _usuarios field of type ISet<PerfilUsuario> resolve to the Iesi interface. I want the whole domain on System.Collections.Generic. Changing only the construction would not be enough, because the declared ISet type comes from whichever namespace is imported. So I swap the using directive, and the existing ISet declarations then resolve to the BCL interface without any other edits. HashedSet is replaced by HashSet, and the constructor keeps its job: both sets start empty, so a new profile never exposes null.

This has to happen in every class that shares these mappings. That includes the other Acesso entities, the synchronization classes, and places like HistoricoSincronizacao that spell out Iesi.Collections.Generic.ISet in full. If any were missed, assignments between the two ISet types would fail to compile. The NHibernate mappings and version probably need a look, to confirm that the standard ISet is accepted for set collections. A test should check that a new Perfil has empty, non-null Usuarios and Permissoes.